The re-enable delays for buttons on the printhead replacement screen are written in a confusing way. The Done button's delay borrows the value of a step-number constant, so renumbering the steps would silently change the delay. Several other buttons compute their tick counts from hex integer division that happens to come out to 1. The delays work today, but they are easy to break and hard to read. I want each delay written plainly as its intended tick count. The behaviour must stay the same: about 5, 3 and 2 seconds at the 500 ms tick.

m_reenableTimer is a countdown in ticks of the 500 ms PrintheadReplaceUpdate_timer. After the Done button is disabled, the timer is set to c_Step10_ReplaceJetReinforcementBar. That is a step identifier that holds 10, and it is only being used for its number. OpenCover and PrintheadSetup use 0xFFF / 0xA00 * 0x3. PreviousImage and NextImage use the same expression with 0x2. Because of C# integer division, 4095 / 2560 is 1, so these come out to 3 and 2 ticks. The existing comments say all of this, which shows how easy the code is to misread.

The fix is to write each delay as a plain integer: 10 for the Done path, 3 for OpenCover and PrintheadSetup, and 2 for the two image buttons. The trailing comments about seconds at a 500 ms tick stay as they are. The explanatory comments about the step constant and the integer division then have nothing left to explain, so they go too. I thought about adding named delay constants. But each value is used once or twice and already has an inline comment, so a literal is clear enough, and it removes the coupling to the step numbering. Keeping the step constant is exactly what causes the hazard. Keeping the hex expression keeps the puzzle.

The tick counts stay 10, 3, 3, 2 and 2, so behaviour is unchanged. The only place it could differ is if c_Step10_ReplaceJetReinforcementBar is not actually 10. The old comment says it is, but I should check the declaration. Nothing else changes. A test, or a manual check, should confirm that each button comes back on after the expected number of timer ticks. The Done button in particular should re-enable after 10 ticks no matter how the step constants are numbered.